The files in the AlneDex.Entities.Community.SupportData namespace carry long lists of using directives. Many of them point at contract namespaces, logging, exceptions, meta-models and other libraries, and many of those are probably not used. The lists make each file harder to read. They hide what the file really depends on and suggest coupling to service contracts that may not exist. The SupportData entity files should import only the namespaces they actually use, with no aliases that nothing references. Behaviour must not change and the project must still build cleanly.

This file opens with a large block of directives. It imports Fenlalio.CommonLibrary.Exceptions, MetaModels and Logging, plus more than twenty AlneDex.Services.Community.Contracts sub-namespaces such as Buyer, Supplier.Portfolio, Financial and PortalTranslation. It also declares several aliases: FenlalioCommunityContracts, AttributeConstraintOptions, KeyedCollectionAdapter and BaseEntityLightweightReferenceAttribute. The entities here belong to SupportData, so most of these imports are probably leftovers or a stock template. Sibling files in the same namespace have the same problem. Some pull in Mongo criteria, Scripting, Triggering, Azure storage, GlobalIndex search contracts and HtmlAgilityPack without obviously needing them.

My plan is to keep only what the code plausibly uses in each file. Here that means the Entities, Entities.Common, Collections, Serialization, Validation and Messages namespaces from the common library, plus AlneDex.Entities.Community.SupportData and AlneDex.Services.Community.Contracts.SupportData. I could wrap the trimming in a shared global-usings file, but that would hide the dependencies again. Cleaning each file directly is more honest, and the same approach works across every affected file.

The aliases are the tricky part. Deleting an alias matters only if some code in the file refers to the alias name. AttributeConstraintOptions and KeyedCollectionAdapter have the same simple names as types in namespaces that stay imported. They were probably there to settle an ambiguity with a same-named type in one of the contract namespaces. Once those contract namespaces are gone, that ambiguity should disappear too. I still need to confirm that no type in the kept namespaces clashes and that nothing in the file uses the FenlalioCommunityContracts prefix. Extension methods are another risk. Removing a namespace can quietly drop an extension method the code depends on, and LINQ-style helpers from Exceptions, MetaModels or Logging are the likely cases. The compiler will catch that, but I will check each file.

No runtime behaviour should change, so the main test is a full build of the solution with no new errors, ideally also watching the warning count. After that, running the existing unit tests for the SupportData entities confirms that serialization and validation attributes still resolve to the same types.